Anyone logged in can list every generated report and every report schedule, no matter which templates they have rights on. The paged lists behave the same way. A user who holds the schedule right on some template can also edit a schedule that belongs to a template they have no rights on, by naming their own template in the update. The lists should show a user only the runs and schedules their template rights cover. Changing a schedule should require rights on the template it has now as well as the one it moves to. Private templates should stay private.

Today the listing actions pass the managers' results straight through. getReports returns ReportMgr.Instance.getRunReports() as is, and getReportSchedules wraps SchedulerMgr.Instance.getScheduledReports() in Ok unchanged. Both paged variants return the PagedResult untouched. updateReportSchedule checks PermissionEnum.SCHEDULE only on options.TemplateId, the template in the request body. So a user with the schedule right on any template can take over a schedule tied to a template that is private to someone else. Separately, one earlier action catches every exception and returns the options it was given, so the caller gets back its own input as if the call had worked.

For the lists I filter in the controller by the user's rights on each item's template. A schedule is visible when the user has SCHEDULE on its Options.TemplateId. A run is visible when the user has READ_GEN_REPORT on its TemplateId. I put each check in a small private predicate and use it in both the plain and the paged action, so the rule is written once. The predicate takes a single item and returns bool, and List.FindAll and Where both take it directly. In the paged actions I replace Data with the filtered list. This does not touch TotalNumItems or how the page is cut, so pages for a user without full rights can come back shorter than pageSize. I leave the managers' queries alone for now.

For the update I load the existing schedule with getScheduledReport(id). The user then needs SCHEDULE on both the new template and the existing one. If no schedule exists for the id, only the new template is checked, and the manager's own handling decides what happens next. The failure still goes through CapabilityException, so callers see the same Forbidden response as before. The swallowing catch becomes a bare throw, so the real failure reaches the caller instead of an echo of the request.

The manager's update path needs work too. Jobs have to stay in the owner's group rather than the current user's, because deleteScheduledReport looks for them there. Every job of the old schedule must be deleted, including ones the new schedule has no counterpart for. The stored name should follow options.Schedule.name. The schedule paging query's lower bound becomes RowNum > startIndex, so a second page does not repeat the last row of the first. Inserts should read back their row by SCOPE_IDENTITY() instead of MAX. If rebuilding the jobs fails during create cleanup, the row should still be deleted.

A test should create a template private to one user and give that user Read, Run, Schedule and ReadGeneratedReport on it. That owner runs a report and creates a schedule. The owner should see both in getReports and getReportSchedules. A second user should see neither, in the plain or the paged lists. When the second user updates that schedule while naming a template of their own, the call should get Forbidden. The schedule's TemplateId should still be the secret template afterwards. The paging tests should check that startIndex=1 returns the second item.